When an athlete's chip has letters in its RFID (e.g. "E101") and was tied to her on the Chips screen, opening and saving her athlete form drops the chip. Saving the form should keep every chip she holds, whatever characters its RFID has.

When the athlete is saved, the Meet code splits Athlete.Chips on commas and writes each piece back into the chips table with INSERT OR REPLACE. Only pieces that pass IsNumeric are written, and anything else is skipped without a word. A chip like "E101" made and tied on the Chips screen shows up in her chips string, but the save never writes it back, so she loses it. The numeric check treats an RFID as a number, which it is not.

I'll change the check so a piece is skipped only when it is empty after trimming. That still covers trailing commas and blank pieces. I'll also reword the comment so its example uses a lettered chip. Rejecting by pattern is not worth it, because any non-empty text is a valid RFID. A test should set ChipsPerAthlete to 1, add chip "E101", tie it to Ann, open her form, and call SaveAndClose. Then it should check that Athlete_GetIDByChipRfid("E101") still returns her id.